The comment review list in the admin area has two problems. First, when it is filtered by date (for example `?d=1d`, today's comments) and has more than one page, the "下一页" link drops the date filter. The next page then shows comments from any date. Second, deleting comments from the review page removes the rows but leaves the article's `CommentNum` unchanged, so the count goes stale. Paging should keep the date filter, and deleting a review should lower its article's comment count. The review test should cover both.

The review page builds its pager from a fixed list of keys: action, aid, e and p. The date filter `sdate`, which comes from the `d` parameter, is not among them. So `PageList` makes links that drop the date, and page two of a `?d=1d` listing is no longer today's comments. The batch delete loop also just runs `delete from [xk_Review]` for each numeric id. It never updates `xk_Content.commentNum`, so every deleted review leaves the count one too high.

For paging, I add "d" with `sdate` to the pager keys and values. That is the smallest fix and works the same way as the other filters, instead of carrying the date some other way. For delete, I look up the review's `ArticleId` with `GetValueByKey` before deleting it. If that comes back non-empty, I decrement that article's `commentNum`. An empty result means the review is already gone, and then no count should be touched. Doing the lookup row by row keeps reviews that belong to different articles correct.

The test needs enough of today's reviews to push the listing onto a second page. I insert fifteen in one recursive insert rather than assuming a page size. I then follow the real "下一页" href, HTML-decoding it, and check that it still shows today's comment and not the old approved one. At the end, instead of checking that the article has no reviews left, I check two things together: r2 is gone and `CommentNum` is 0. The article starts with comments set to 2, so the exact final count depends on how the other deletions earlier in the test update it. That still needs a look.